Several of the convenience `Add` overloads in the control-button collection in DataDynamics.SharpUI.Input store the result of the core `Add` call in a throwaway local `i` and then return it on the next line. The extra variable adds noise and makes these overloads look as if they do more than they do. Tidy them so each overload plainly hands back the core result. The public signatures and the returned index must stay the same for callers.

Each overload — `Add(string key)`, `Add(ControlButtonType)`, `Add(string, ControlButtonType, ButtonAlignment)` and the one that also takes a `System.Windows.Forms.Keys` shortcut — builds a `UiControlButton`, passes it to the core `Add` overload, assigns the returned int to `i`, and returns `i`. The local is never read anywhere else, so it is pure ceremony. I return the call's result directly. That keeps the exact same construction arguments: `string.Empty` with `ButtonAlignment.Right` for the button-type overload, and `0` with `Cursors.Default` for the shortcut overload. Overload resolution does not change either, because the argument is still a `UiControlButton`.

I considered collapsing the overloads into one with optional parameters, but that changes the public surface and the binary compatibility of the collection, which is more than this cleanup needs. Behaviour is unchanged, including any exceptions the core `Add` throws, which still propagate the same way. Other files in the project probably get the same tidy-up, and I still need to look for the same pattern there. A test only needs to pin down that each overload still returns the index of the newly added button and that the button's key, type and alignment match the arguments.